The Opm threshold view's constructor does not resolve the plugin's localized strings correctly, so the header title and the Minimum/Maximum labels break instead of showing the localized "Thresholds", "Minimum:" and "Maximum:" texts. These labels need to resolve to the Opm plugin's resources again.

The constructor runs InitializeComponent and then sets HeaderTitle, MinimumLabel and MaximumLabel from Resources.Resources. Inside a view class, the simple name Resources probably binds first to the inherited Xamarin.Forms Resources property (a ResourceDictionary), not to the Ralsanex.TestFlow.Plugin.Opm.Resources namespace. So Resources.Resources does not reach the generated strings class. The converters are not views and have no such member, so they can keep the short form. The view models have a similar lookup problem with their alias, and that is fixed by moving the alias inside the namespace.

For the views I qualify the name as Opm.Resources.Resources rather than adding an alias or writing a global:: path. Opm is found by walking out from Ralsanex.TestFlow.Plugin.Opm.Views to Ralsanex.TestFlow.Plugin.Opm. That lookup stops before Ralsanex.Opm, which the converters import as Ralsanex.Opm.Core, so it does not pick up that namespace. The sibling references and manual-result views need the same fix. The check should be that the plugin builds and that the three labels show the localized text followed by COLON.